A load type's Type() should report which ELoadTypes kind it is. Today it does this by parsing ToString() as an enum name, so it throws as soon as ToString() is overridden or the class name is not an ELoadTypes member. EPayloadType, for example, should come back as Payload.

At present Type() calls Enum.Parse on this.ToString(). The existing comment says ToString() is the type name unless it is overridden. That ties the result to the class name: a class called EPayloadType has no matching ELoadTypes member, so the parse fails. Any subclass that overrides ToString() for display breaks in the same way. The class already carries a TypeId, so I will cast TypeId to ELoadTypes instead. This keeps names and display text out of the answer, and the summary comment will say the result is the member whose value is TypeId. I prefer this to mapping class names onto enum names, which would still break whenever a class is renamed or its display text changes.

This only works if every subclass sets a TypeId that matches its enum value, and that still needs a check. A mismatched TypeId would now give a wrong member quietly, because the cast does not throw. In the flight test I will assert that a new EPayloadType returns ELoadTypes.Payload. That pins down the case that used to throw.